SetFleetModel wraps its loop over the fleet members in a redundant count check. It is cluttered code, not a bug. The method should read more plainly while behaving exactly as it does now. The summary comment should also describe the per-wingman swap more clearly.

SetFleetModel stores the hash in _fleetModel. Then, if _fleetMembers.Count() > 0, it loops over every Wingman and calls ChangeVehicleModel(hash, wingman.Ped.Exists()). After that it shows the "New Model" subtitle. The count check adds nothing, because a foreach over an empty collection already does nothing. Count() is a LINQ call, and depending on what type _fleetMembers is, it may enumerate the sequence an extra time. I'll drop the guard and keep the bare foreach. Replacing it with Any() would be another option, but it would still be a redundant check.

Behaviour must not change. The model is still stored, each member still gets ChangeVehicleModel with the same Ped.Exists() flag, and the subtitle still shows whether or not there are members. I'll reword the summary so it says each wingman flying also swaps its vehicle. A test should check that an empty fleet still updates the stored model and shows the subtitle, and that a fleet with members gets one ChangeVehicleModel call per wingman.